When a case is merged into another database, its flex chart comments keep the scenario id they had in the source database. Corporate scenarios are remapped to new ids during the merge, so these comments end up pointing at the wrong scenario in the target, or at none at all. Comments that hang off a merged scenario should follow that scenario to its target id. Comments whose scenario was not remapped should keep the id they have today.

The MERGE into PhdGrp.Comment builds its source set from the source phdGrp.Comment. It joins @CaseGraphMap, TempMerge_CaseSrcTrgId, TempMerge_CorpProd and TempMerge_CorpStream to turn the case, graph, corporate product and stream ids into target ids. ScenarioId, like QualifierId, is passed through unchanged. The comment in that block says ScenarioId is now used for flex chart comments. So a flex chart comment whose scenario was merged under a new id points at the wrong scenario after the merge.

I plan to map the scenario through PhdMerge.TempMerge_CorpScenario (CorpScenIdSrc to CorpScenIdTrg), which is probably filled earlier in the merge; I need to confirm that. I am using a LEFT JOIN rather than an INNER JOIN like the others. Comments that are not scenario-linked, such as ones with a null ScenarioId or ones whose scenario was not remapped, must not drop out of the MERGE. ISNULL(tcsn.CorpScenIdTrg, sgc.ScenarioId) keeps the source value when no mapping exists. The source column list already names this position ScenarioId, so the alias does not change. The graph comment load path in the other merge code has the same gap and gets the same LEFT JOIN and ISNULL against TempMergeCorp_Scenario in both of its branches.

One edge case: if TempMerge_CorpScenario could hold duplicate rows for one source id, the LEFT JOIN would repeat comments. That needs a look. A test should cover three comments: one with a remapped scenario, which should land on the target id; one with a null ScenarioId; and one whose scenario has no mapping. The last two should come through unchanged, and the row count should match the source.